Several drawing routines in the app's UI visuals take their sizes, alphas and offsets from constants whose names belong to unrelated features: BagFxIcon, BagFxGap, TickWatchingSeconds, and in the neighbouring effect code ReelCellW and EmblemCount. The scroll card margin, the pointer triangle, the price chart fill and the hand-drawn jitter all change if someone retunes a bag icon size or a watch timer, and readers can't tell what these numbers mean. The visuals should depend only on their own values and look exactly as they do today.

Right now the drawing code in this file borrows named values from elsewhere. The random segment length in the jagged path loop is 12 plus a random fraction of BagFxIcon. Draw bails out when the content rect is narrower or shorter than TickWatchingSeconds. The red and blue fills around the chart baseline use BagFxGap as their alpha. The scroll view's top margin is BagFxIcon. The Pointer element is BagFxIcon wide and TickWatchingSeconds tall, and its triangle path uses the same two names for its corners. None of these uses has anything to do with a bag icon, a gap or a number of seconds. They reuse those names only because the numbers happen to match.

That coincidence is the problem. If anyone changes TickWatchingSeconds because a timer needs a different duration, the pointer's height and the chart's minimum draw size change with it. The same goes for BagFxIcon and the card margin or pointer width. The coupling is invisible at the definition site, so it will eventually break something. It also makes the drawing code hard to read. "alpha = BagFxGap" says nothing, while 0.12f next to a colour is plainly a translucent fill.

The values each name carries today can be read from how they are used elsewhere. The ember colour, the flash ramp and the disc fills all treat BagFxGap as 0.12. The pointer's tip sits at x = 8, half of a 16 width, so BagFxIcon is probably 16. A height of 10 fits TickWatchingSeconds. In the other effect files the ore-arc comment says the lift is ReelCellW, and I'll state it there as 60 px. I'll double-check each definition before substituting, because the whole point is that nothing renders differently. I'm writing the numbers as float literals (16f, 10f, 0.12f) so the arithmetic types stay the same.

I considered creating local, well-named constants instead, such as a pointer width or a fill alpha. But most of these values appear once or twice within one small draw routine. A literal next to a comment that explains it, like the existing "tip always sits at x = 8", is clearer than another indirection. The pointer's 16 by 10 size is repeated in its style and its path, but only inside one constructor, so keeping literals there is acceptable. Whether the old shared constants are still used anywhere, or can be removed, is a separate question. I'd need to search the project before touching their definitions.

This is not confined to this file. The same borrowed names appear in the casting and pour effects: the sprue glow rings, stream width, ember colour, slag separation and flash ramp. They also appear in the chat window's forge effects: the disc radii, crack length, ember drift and emblem count. All of them get the same treatment with the same values, so the app stays consistent. I also need to update the comments that mention a constant by name, such as the flash ramp "first BagFxGap of its life" and the ore arc, so they state the number.

The right check is visual equivalence. Render the chart, the pointer in both directions, the scroll card and the effects, then compare them against the current output. A useful unit-level check asserts that the Pointer's resolved style is 16 by 10. Another should assert that Draw still returns early when either content dimension is below 10, and still draws once both are at least 10. A test should also pin that changing the former shared constants no longer affects any of these visuals.